In the FTP feature tests, the checks that a directory listing works over a clear data channel and over a PEM client-certificate TLS connection are too weak. They pass even when the listing fails. The tests should actually fail whenever the listing call fails.

Right now the clear-data-protection case and the PEM-certificate case assert `GetDirCount() >= 0`. The method probably returns a negative value such as -1 on failure, but I can't rule out that a failed call still gives back zero or some other non-negative count. If it does, the assertion proves nothing about whether the listing succeeded. `LastMethodSuccess` is the component's own success flag for the last call, so checking it straight after `GetDirCount()` tests the thing we care about and doesn't depend on how the return value is encoded. I'll keep `LastErrorText` as the assertion message so a failure still explains itself.

An empty directory is an edge case: a count of zero should count as success, and the flag handles that cleanly. I'm only changing these two call sites. Other tests in the file that check return values the same way probably deserve a look later. Afterwards the tests should still pass against a working server and fail if the data connection is refused.